Several test classes each hand-roll the same reflection dance to swap the MEF service locator's container for one holding fake services, then restore it. Most only need a fake system web service, yet the shared helper in the cardholder tests demands a biometric service too. The tests should be able to reuse one helper with just the services they need.

Today WithServices in CardholderWebServiceTests takes the action, an IBiometricWebService and an ISystemWebService. It reads the static _container field of MefServiceLocator by reflection, composes both fakes into a fresh CompositionContainer and swaps it in. The network, controller and card-deletion tests copy that same swap-and-restore code inline, because they only fake ISystemWebService. The WebServiceHelper test already calls the helper, but it has to pass an empty biometric fake it never uses. I want those callers to share the helper.

I'm making the system service the required second parameter and the biometric one an optional trailing parameter defaulting to null. When it is null I skip composing it, because exporting a null value isn't meaningful. Moving biometrics last forces me to reorder the one cardholder call that passes both. The other tests then call WithServices with just the system fake, and they drop their now-unused composition and locator usings. The controller test keeps its own try/finally for the proxy cache and server list. Afterward, each test should still see the same fakes, and the original container should be restored even when the action throws, as the EndOfTheRun assertion relies on.